Handing out unique device instances is unreliable in two ways. When a gap in the address map shrinks to a single value and that value is taken, an empty or inverted gap is left behind. That gap can cause the same or an invalid ID to be handed out again. Two callers asking for an ID at once can also receive the same one. Each request should return a distinct, valid ID, and single-value gaps should disappear once they are used.

When an address is occupied, the code removes the containing gap and re-adds the remainder. If the occupied value equals amg.start, it unconditionally adds a gap from newAddress + 1 to amg.end. For a one-element gap, where start equals end, that produces a gap whose start is greater than its end. GetUniqueDeviceInstance then reads knownAddressMapGaps[0].start, and that phantom gap can sit there, handing out a value that is already outside the valid range or soon to be reused. The UniqueUInt blackHoles handling has the identical pattern and needs the same guard. When start equals end, I skip re-adding, so the gap simply vanishes. Checking start against end is clearer than validating the new range after construction.

GetUniqueDeviceInstance also does a read and then an occupy with nothing in between, so concurrent callers can both read the same start. I wrap both steps in a lock on the existing filelock object. I should still check that OccupyAddressMap does not itself take a non-reentrant lock, though C# Monitor is reentrant anyway. Tests should cover occupying the sole value of a one-element gap, confirming no gap remains and the next ID skips it. They should also check that parallel calls return distinct IDs.